Several style and palette settings dialogs look usable but do nothing. The line dash editor opens with a pattern the user cannot change. The line styles list cannot edit, delete or add a style. Importing a colour palette file saves settings but the palettes never appear. Picking a bullet and pressing OK is not remembered. Users should be able to edit the dash pattern, manage line styles including adding new ones, see imported palettes right away with a count of what came in, and find their picked bullet among their own bullets.

In the line dash method, `UCLineDash` gets its pattern and goes straight into `ListEditDialog.ShowControl`, and `IsEnabled` is never set. The control probably starts disabled, so I set it to true before showing it. In the line styles method, `UCLineStyles` receives a copy of the styles, but its `AskToEditCurrentItem` and `AskToDeleteCurrentItem` events have no handlers, and there is no way to add a style. The palette import method returns false on some early condition and otherwise calls `_appEnv.SaveColorPalettes`, but nothing between those steps puts the importer's palettes into `_appEnv.ColorPalettes`. The bullet method calls `SaveSettings` after OK without ever reading which bullet was chosen.

For line styles, I could add an Add button inside `UCLineStyles`, but that control is probably used elsewhere. I'd rather leave it alone. I'll wrap it in a `Panel` sized to the control, fill the panel with the control, dock an Add button at the bottom, and pass the panel to `ShowControl`. Delete goes to `RemoveCurrentItem`. Edit and Add both use a small `EditLineStyle` helper that calls `ConfigureSettingsService.ConfigLineStyle` on `item.Data`, and it returns false for a null item, so an empty selection does nothing. A new style starts as a `CopyFrom` of the current one. It is appended only if the edit is confirmed, and then it becomes the current item. The button caption needs a new resource string.

For palettes, I note `palettes.Count` first, call `importer.MergePalettes`, and if the count grew I set `DefaultPaletteId` to the first newly imported palette. The colour pop-ups show the default palette, so the user sees the import right away. If nothing came in, the default stays as it was. A balloon reports how many palettes were added, which needs another resource string. The importer also has to mark copied palettes as `ColorPaletteType.Custom` so that they are saved, and its load error should use a resource string.

For bullets, if `CurrentItemIndex` is below zero after OK, I return false and save nothing. Otherwise I read the choice with `GetCurrentData` into a new `BulletedListSettings`, pass it to `TextLists.AddCustomBulletedList`, and then save. Tests should check that an import of N palettes raises the count by N and points the default at the first new one. They should check that a cancelled Add leaves the list alone while a confirmed Add appends a style and selects it. They should check that OK with no selection adds no custom bullet.